The Skull enemy script carries leftover naming that misleads readers. Its attack and open animation loops call each frame `jump`, as if copied from a jumping animation, and the naming loops go through a throwaway local just to set a frame's name. Tidy this so the code says what it does, with no change in behaviour.

Today Skull builds attackSprites and openSprites from byte data and names each frame with a one-based name such as "attack1" or "open1". The comment above that loop says other code picks frames by those names, so the names must not change. The naming loop puts each element into a local `s` and then sets `s.name`. A Sprite is a reference type, so setting the name through the array element does exactly the same thing, and the extra local adds nothing. The two coroutines step through the frames with a loop variable named `jump`. That name has nothing to do with attacking or opening and probably came over from another animation.

I will set the name directly on the array element and call the loop variable `sprite` in both coroutines. The loop bounds, the null and length checks, the wait times and the name strings all stay as they are. I am making the same cleanup in the UFO and Zirah scripts so the enemy classes read alike. No new test is needed, but the named-frame lookups should still match after the change.